Several test classes in the Android binding tests each carry their own identical copies of the helpers that create a Java object of a given class, wrap it as the binding's C# type, and invoke a listener method from Java. SessionTests has a near-identical pair under different names. I want one shared set of helpers so the tests stay consistent and new tests don't keep copying them.

Right now this test class, like the entity, view, comment, like and subscription test classes, defines a private static Host<T>. It finds the Java class, calls its no-arg constructor and wraps the local ref with GetObject<T>. Each class also defines a Callback that calls a void method on the target through JNIEnv.CallVoidMethod. SessionTests has the same logic split into HostObject and Wrap<T>. Some tests in the like and session classes skip the helper and write the raw JNIEnv call inline.

I'll move these into one static class in the test namespace and import it with using static. That way call sites keep calling Host and Callback unqualified. A base class would also work, but it would force an inheritance relationship the test classes don't otherwise need. HostObject becomes public because a test may want the raw handle. Wrap becomes Host, so SessionTests needs its calls renamed, and the inline CallVoidMethod calls become Callback. Behaviour shouldn't change, so the existing tests passing unchanged is the check.